While the instrument daemon helper is waiting on a pause-data-stream-timeout-monitoring call, every message the actor receives is thrown away. That includes a Terminated notice or a fresh stop/pause request. If one arrives at that moment it is lost, and the actor can keep running when it should have ended. Termination and end requests that arrive during the call should still be acted on once the call finishes. Other messages, such as SendTimeout, can still be dropped.

Right now the helper runs daemonsAction.PauseDataStreamTimeoutMonitoring through RunActions.runActions with a message handler that maps every incoming object to RunActions.MessageAction.Ignore. The doc comment says so outright: SendTimeout, Terminated and stop requests are all discarded while the call is in flight. The result is then wrapped in ignoreResult, so replies aren't awaited either. A Terminated or a PauseDataStreamTimeoutMonitoringMsg that lands during that window just disappears. The surrounding loop never sees it, so a shutdown or stop can be silently missed.

I'll replace the ignore-everything handler with one that returns MessageAction.NewStash(true) when the message is Terminated or PauseDataStreamTimeoutMonitoringMsg, and Ignore otherwise. Stashing lets the outer loop handle the message after the call returns, instead of the helper trying to act on it mid-call. I'm keeping SendTimeout ignored on purpose, and the comment will say that. I'm renaming the field to stashEndRequests so the name matches what it does. I should check whether the stash argument's meaning, true here, is the one that has the stashed messages replayed when the action completes. A test should send a Terminated, and separately a stop message, while the pause call is pending, then assert the loop processes it afterward. It should also check that a SendTimeout sent during the call is still dropped.